On the main screen, the podcast menu items stay disabled after the feeds screen downloads episodes into a list that was empty. Refresh also decides enabling from the old item count. Menus should match the list after Refresh and after closing the feeds screen.

Today MnuRefresh_Click reloads Globals, then checks PodcastView.Items.Count to enable or disable PodcastMenuItems, and only afterwards calls PodcastView.ReloadItemsAndRepaint. So the count it tests is the count before the reload. That is the cause: a list that just went from empty to non-empty keeps its items disabled, and the reverse case leaves them enabled. The feeds handler shows SubscriptionForm modally and relies on a Closing handler that repaints the view. It never touches the menus, so downloads made there never enable them.

I move the reload ahead of the count check. After ShowDialog returns, I call MnuRefresh_Click. That reuses one path for Globals.Load, the reload and the menu state, rather than copying the enable logic. The repaint then runs twice, which is harmless. A test should start with an empty list, download from the feeds screen, and assert that Details becomes enabled once the form closes.